Calling DeleteChild(null) on this element is meant to clear all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and AuthenticationEnabled stay in place. Deleting a parent relies on this null call to clean up each child's own subtree, so deleted parts of the model keep stale children attached. DeleteChild(null) should remove every child. Passing one specific child should still remove only that child. The sibling element classes that share this pattern need the same behaviour.

When a real child is passed, DeleteChild first calls DeleteChild(null) on that child and marks it IsDeleted. It then runs an if/else-if chain. Each condition also accepts a null argument, so null always matches the first test, and only ShortNameFragments.DeleteChild gets it. Every later branch is skipped. The null tests on those later branches never decide anything, and the comment above the chain says null takes only the first branch. That is the cause of the bug. The recursive DeleteChild(null) call relies on a full wipe, but only the fragments are cleared, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and AuthenticationEnabled survive.

One option is a separate null path that clears each member in turn, followed by the existing chain for specific objects. That would duplicate every member list. Instead I'll turn each else-if into a plain if and end each branch with a return that only fires when the argument is non-null. A null argument then falls through every branch and clears everything. A specific object still stops at its first match, so each real child is handled exactly as before. Setting a member that is already null to null again does no harm. I'll rewrite the comment to describe the new behaviour. I still need to check that whatever follows the last branch treats an object that matches no branch the same way as before.

The same chain exists in several sibling classes. One of them already returns unconditionally in every branch, and there the returns have to become conditional too, or null would still stop after the first branch. Tests should call DeleteChild(null) on a fully populated instance and check that every child member is cleared. They should also delete one specific child, such as Desc, and check that the other members are untouched. A third test should delete a child that has children of its own and confirm that its subtree gets cleared.